The transaction search grid in billing still takes its column captions, and the date column's display format, from NameTable. The rest of the billing grid code, including the other grids that set up these same transaction columns, reads its strings from ResourceStrings. This means the same columns can get their text from two different places and may not match. The grid should get every caption and the date format from ResourceStrings, with the same keys as today. Widths, auto-size modes, visibility, sorting and filtering should stay exactly as they are.

Each Configure method in this DelegateCache sets up one column of the TransactionSearchDTO grid. It sets the caption by calling NameTable.GetString2 with a numeric key, then chains auto-size mode and, where needed, width, visibility, sort and filter flags. ConfigureDateColumn also calls NameTable.GetString2 for its display format. Its comment says the date layout follows whatever the table returns for that key, not the culture default. The Configure methods in this file only differ in the key and the chained settings, and they all read through NameTable.

The problem is that the string source does not match the rest of the billing code. The grid configurator's hidden Id sort column gets its caption from ResourceStrings.GetString2. So does a sibling DelegateCache that configures the same transaction columns with the same keys, such as 332661, 151131, 168884, 392900 and 392919. If two grids show the same transaction columns but read captions from different lookups, they can drift apart. I want one lookup for this whole area.

My plan is to swap the accessor at every call site and keep each key exactly as it is. The sibling cache suggests another route: call its methods instead and delete these ones. I don't want that. Its versions are not identical. Its hidden text column also turns off auto-filter, and its date column adds a descending sort order. Delegating to them would quietly change how this grid behaves. So I keep the settings here as they are and change only where the strings come from. I'll also update the date column's comment so it names ResourceStrings. Otherwise it would describe a lookup the method no longer uses.

The date display format is the risky part. A caption that resolves differently just shows different text. A format string that resolves differently changes how every date in the column is rendered, or breaks rendering if the value is not a valid format. I need to check that ResourceStrings returns the same format pattern for 392919 that NameTable did. The sibling cache already uses that key through ResourceStrings, which is reassuring but not proof. I should also check the smaller keys, 17642 and 18130, which fall in a different numeric range from the rest. They need to exist in ResourceStrings and not come back empty.

Once every call site is switched, I need to see whether NameTable is still used anywhere else in this file. If not, any import or alias that existed only for it can go. ResourceStrings needs to be reachable from this namespace, as it already is for the configurator code in App.Billing. Other files nearby are being changed in the same pass, for example method renames in the grid configurator and enum member renames. None of those touch these column methods, so nothing here depends on them.

A test should build the grid and check, for each column, that the caption equals ResourceStrings.GetString2 for its key. It should also check that the date column's display format equals ResourceStrings.GetString2(392919) and actually formats a sample DateTime the way it did before. The same test should pin down that widths (100 and 150 where set), auto-size modes, and the visibility, allow-sort and allow-filter flags are unchanged. That guards against the accessor swap silently changing anything besides the strings.